The security terminal UI repeats magic values that must secretly stay in sync with other code. The number of tabs is written as a literal 5 both where Tab cycles through tabs and where the tab buttons are built. The upgrade identifiers are typed out as raw strings in two places, the keypad shortcuts and the upgrade row buttons. A few variable names, such as a one-letter roster loop variable, are also unclear. Please tidy this up so a tab or upgrade change cannot silently break cycling, button setup or purchases. On-screen behaviour and text must not change.

The terminal tracks `currentTab` as a `TerminalTab`. On Tab it computes the next tab as `((int)currentTab + 1) % 5`. Its comment warns that the 5 must match both the enum's member count and the length of the panel array. The tab-button setup loop also runs `i` from 0 to a literal 5. On the Upgrades tab, Keypad1 to Keypad5 call `ExecutePurchaseUpgrade` with strings like "PatrolBoots" and "SecurityLicense". The upgrade-row builder declares its own `upgradeKeys` array with the same five strings. Nothing ties these literals to each other or to `UpgradeManager`, so one typo or one added tab gives a purchase that matches nothing, or an index that misses a panel.

For the tab count, I'll use the arrays the code already indexes: `tabContentPanels.Length` for the wrap-around and `tabButtons.Length` for the button loop. That makes the loop bound match the array it writes into, so it can no longer walk past the end. I'm not switching to `Enum.GetValues(typeof(TerminalTab)).Length`. The value that matters at runtime is how many panels exist to show, and the comment already says there is one panel per enum member. I'll reword the comment to say that, and drop the warning about keeping a literal in sync. The cast back to `TerminalTab` still assumes the panel array and the enum line up. If someone left the serialized panel array empty, the modulus would divide by zero. I'll check how `tabContentPanels` is filled before relying on its length.

For the upgrade keys, the named key constants on `UpgradeManager` (`UPGRADE_BOOTS`, `UPGRADE_RIG`, `UPGRADE_UV`, `UPGRADE_AMMO`, `UPGRADE_LICENSE`) should be the only source. I need to confirm they exist and hold exactly the strings used today. If one differs, a keypad press would stop buying anything. Both the keypad branch and the `upgradeKeys` array will read from them. I thought about building the buttons straight from `UpgradeManager.AllUpgrades`, since the comment says row i is labelled from `AllUpgrades[i]` but buys `upgradeKeys[i]`. That would change how rows get their keys, though, and this work is meant to keep behaviour as it is. So the ordering rule stays a documented manual rule, and the comment about it stays.

While here, I'll rename the roster loop variable `r` to `rosterRecord` and `statusRegistryColor` to `errorCountColor`. Both renames are local. The format strings and the colour values (#55ff55 when there are no errors, #ff5555 otherwise) stay the same. The comment next to the button loop about copying the loop variable for the lambda still applies with the new bound.

The other UI scripts get matching readability passes: clearer shotgun shell names, a margin taken from `padX` instead of a literal, and garbled characters cleaned out of section-banner comments. None of that depends on this file. I'll still scan the project for other places that spell the upgrade strings by hand or assume five tabs, and switch any I find to the same sources.

For tests, I want four things pinned. First, pressing Tab from `SystemStatus` wraps to Personnel, and from every other tab it moves forward by exactly one. Second, each tab button opens its own tab and not the last index. Third, Keypad1 to Keypad5 and the five row buttons buy the same upgrades as before, with each row's label matching what its button buys. Fourth, the roster list and the status report text come out character for character as they do today.